PercorsoRete breaks on ordinary network addresses. A query item with no "=" (for example "?k&x=y") throws an index exception, both when parsing a string and when building from a Uri. A Uri with a scheme that has no default port, such as "foo://host.example.org/x/", cannot round-trip through ToString, which throws because the scheme is not among the standard ports. A key without a value should keep its key with an empty value. An unknown scheme should print with no port. The hash documentation should match the base class, which now hashes the path contents.

In the string parser, each query entry is split and the code reads aa[1] after only checking aa.Any(). A bare key like "k" therefore throws IndexOutOfRangeException. The Uri constructor has the same fault: both the query loop and the fragments loop build new string[] { splitted[0], splitted[1] }. On the port side, the constructor assigns uri.Port directly, and that is -1 for schemes with no default port. Porta then probably tries to resolve it through PorteStandard. ToString later indexes PorteStandard[protocollo], which throws KeyNotFoundException for any scheme not in the table.

For the string parser, I keep the two-element shape and use an empty string when aa.Length is 1. That matches the stated intent of keeping the key with an empty value. In the Uri path I pass splitted through unchanged rather than padding it in two places. The Query setter probably already stores a one-element item with an empty value, which is what the existing comment relies on, but I still need to confirm that Fragments behaves the same way. For the port, I clamp with Math.Max(uri.Port, 0) so an unknown scheme ends up at 0, the same value the string parser leaves. In ToString I switch to TryGetValue, which gives 0 as the standard port for an unknown scheme. A port of 0 then compares equal to that standard and is not written out. I prefer this to adding entries to PorteStandard, because any scheme could appear. While there, I drop the redundant Indirizzo.ToString(), since concatenation already does that conversion.

Edge cases: the file scheme still takes the fileprotocollo branch and skips the port check, so file://server/share/a.txt should still print as "//server/share/a.txt". An empty fragment such as "b.html#" must not disturb File. A known scheme with an explicit non-standard port, like 8080 or 2121, must still print its port. The GetHashCode comment here only needs to say that it defers to the base, which now hashes the folders, file and extension.

Tests should check the following. "http://www.example.com/a/?k&x=y" read from a Uri gives Query {{"k",""},{"x","y"}}. "foo://host.example.org/x/" round-trips with no port. The file URI prints without its scheme. isPercorso on "?k=v" gives a single {"k","v"} item. A trailing "#" leaves File as "b". Existing round-trips with explicit ports still hold.